The billing report tests and the billing screen tests each keep their own private copy of the same setup: raising the two bills for client C11 on the billing screen, saving a receipt of a given amount, and saving the adjustment of that receipt against the first bill. The copies have to match exactly, because the report assertions depend on the exact amounts. Any change to that scenario now means editing two places and keeping them the same. I want one shared definition of this billing setup that both test classes use, with every existing test still passing.

In the report test class, RaiseTwoBills, Receive and Adjust are private methods. They work entirely through the shared client object mCl. RaiseTwoBills saves a company with Cash_Merc 1 and two billing items: "Audit fees", which is taxed, and "Return of income", which is not. It then opens FrmBillg and types C11 and the dates 15/05/2009 and 20/06/2009. It sets the service tax and cess percentages, fills the item amounts through the form's private mItems list, and clicks save twice. Receive saves receipt 1 for client 11, dated 1 July 2009. Adjust saves a fixed split of that receipt against bill A/1 of 2009. The doc comment says outright that this is "As in BillingScreensTests". The screens test class has its own copy of all three methods, and only the wording of the comments differs.

The duplication exists only because each test class built its own setup. The methods hardly depend on the test class at all. Every call they make other than Field, Ctl and Handler goes through mCl: Bylg, Ci and Open. The form-poking helpers Field, Ctl and Handler are the same ones that the client's own Handler method is built around. So the client class is the natural home. It already owns the business layer, the connection info and the form pump, and every test already holds one. I'll make RaiseTwoBills, Receive and Adjust public on that class, drop the mCl qualifier inside them, and keep the bodies exactly as they are. Each test then calls mCl.RaiseTwoBills(), mCl.Receive(5000) and mCl.Adjust().

I could have used a common base class for the two test classes, or a static helper that takes the client as an argument. A base class would have to own mCl and its disposal, which changes how both classes are built just to share three methods. A static helper would add a new place to look and would still need the client's Open and Handler. Methods on the client keep the call sites almost the same and put the scenario next to the machinery it drives.

The main risk is drift in the numbers. The adjustment values are 4553.34, 433.65, 8.67 and 4.34. The report tests match rounded figures such as 11,530, 1,030, 5,000, 434, 13 and 4,553. So the shared copy must keep the same amounts, dates, client 11 and receipt number 1, and it must keep serial "A", bill 1 and the 2009 years. The second bill's amount of 2000 must also survive, because the adjustment register asserts that A-2 does not appear. The shared comment will speak of "bill 1" rather than "A-1". That is only wording. The Bl_Srl "A" and Bl_No 1 in Adjust stay as they are.

The screens test class needs the same switch to the mCl calls, with its private copies deleted. I'm tidying the same kind of duplication elsewhere as well. The last-year tests' Server0809 becomes internal and takes an optional seeding action. The server-program tests can then drop their own copy of that class along with the usings it needed. That part is separate from the billing setup, but it is the same cleanup.

No new test is needed. The existing tests pin this down: the payment reminder, service-tax register, not-billed list, category summary and adjustment register in this class, plus the screen and register tests in the other. They should all pass unchanged with no errors in mCl.Errors, which shows the shared setup produces the same bills, receipt and adjustment as the two private copies did.